The staff list loaded for a set of departments has two problems. A staff member with more than one active appointment appears once per appointment, so grids built on this list show duplicates. The list also lacks data that screens working from it want: the staff member's gender as readable text, the ID of their current position, and their current contract type. The list should still return every staff member in the chosen departments, once each, sorted by name. Each row should carry their latest active position, gender and latest active contract type, or blanks where none exist.

Today Load_HoSoChinh_BoNhiemChucVu_List selects h.* plus the department name and position name. It plain LEFT JOINs hrBoNhiemChucVu on ID_can_bo with Trang_thai_hieu_luc = 1. Nothing limits that join to one appointment, so every extra active appointment multiplies the staff row. Only Ten_chuc_vu comes out of it. There is no gender name, no ID_chuc_vu, and nothing from contracts. The department filter works: an empty string or '0' means all departments, otherwise a comma list is matched with ANY over string_to_array. I keep that filter and the ORDER BY h.Ho_ten unchanged.

To get exactly one appointment per person, I use LEFT JOIN LATERAL. It picks the active appointment with the newest Tu_ngay_bo_nhiem, LIMIT 1, ON true. People with no active appointment keep their row with nulls. I considered DISTINCT ON or a GROUP BY over the existing join. Either would be awkward next to h.* and would not state which appointment wins. The lateral subquery also lets me expose bn.ID_chuc_vu alongside Ten_chuc_vu. Gender comes from a LEFT JOIN to hrGioiTinh on ID_gioi_tinh. For the contract type I use a scalar subquery instead of another join, so contracts cannot bring the duplication back. It takes the hrBienCheHopDong row with Hieu_luc_hop_dong = 1 and the latest Ngay_bat_dau_hop_dong.

Some edge cases remain. Two active records with the same start date make the pick arbitrary. PostgreSQL sorts NULLs first under DESC, so a null Tu_ngay_bo_nhiem or Ngay_bat_dau_hop_dong could be the one chosen. That still needs a look against real data. Callers binding this table, probably the quick-search staff grid, should be checked for the new columns. A test should pin down several things: one row per staff member even with two active appointments, the newer position winning, and gender text being present. It should also cover the latest active contract type, nulls when there is no appointment or contract, and the name search still finding the expected single person.